The interface's NetworkedMoveMulti asks callers for a separate count alongside four pose arrays that already carry their own lengths. The two can disagree, and the implementation never uses the count anyway. The method should take just the arrays, so the arrays' own length is the only source of truth.

Right now IUndoActionHandler.NetworkedMoveMulti takes an int count, and its doc comment says that count gives the length of the pose arrays. The implementing handler builds a MoveMultiAction from instanceID and the four arrays and ignores count completely. The networked caller in NetworkedUndoBehaviour passes actionCount, and that value is probably read from the network message. The parameter is dead weight, and it invites a mismatch: a caller could pass a count that differs from the array lengths, and nothing would notice. I could validate count against the arrays instead, but that keeps a redundant value just to check it. Dropping it is simpler.

I'll remove the parameter from the interface and update the doc comment to say only that all pose arrays belong to the one instanceID. The implementation's signature changes to match, and the NetworkedUndoBehaviour call site stops passing actionCount. Whether actionCount is still needed for deserialising the arrays is a separate question for that file. I still need to search for any other implementers or callers of NetworkedMoveMulti. A test should check that a multi-move undo or redo round-trips with arrays of several lengths and restores every pose.